Across the save-data classes, every "get it, or create it at its default the first time" accessor repeats the same find, null-check, add and return block. Examples are Fortress's upgrade nodes and foremen, Hero's talents, and Character's stats. The copies should become one shared idiom. Callers should still get the same objects they get today.

Today, GetFeatureUpgrade and GetForeman in Fortress each call List.Find with an id predicate. If nothing matches, they build a default object, append it to the list and return it. The same seven lines appear in Artifactory, Blacksmith, Reliquary, Building, Quester, HeroMgr, Computing, Maps, Character and Hero. They differ only in the predicate and the constructor. I want a single GetOrAdd extension on List that takes a predicate and a factory delegate. It belongs in the CustomMethodExtensions namespace that these files would import.

Taking a factory instead of a prebuilt instance matters. The default object must be constructed only on a miss, so a lookup for an existing entry never allocates. The factory also keeps lazy initialisation like Map's new Metrics(). The helper needs the same semantics as the current code. It returns the first match, or else appends at the end and returns the new instance, so list order stays the same. A test should check both paths. A hit must return the same reference without calling the factory. A miss must add exactly one entry, and a second call must return that same entry.